The pet buttons in the game window do not show which pet sits in each slot. The icon update calls a per-slot icon routine that this class does not yet provide. Positioning and icon updates are driven by a count of visible pet buttons rather than by the number of pet slots. Every pet slot's button should be laid out in the centred row and should show its pet's icon at that pet's grade, the same picture the shop shows. Players need to tell their pets apart at a glance.

Right now `BtnEvents` disables the buttons and then loops up to `PetManager.visiblePetBtn`, calling `Positionary` and `ChangeIcons` for each index. `Positionary` reads the first button from `GameWindow.instance.PetButtons`, takes its scaled width plus 10 as the slot size, and centres the row using that same visible count. `ChangeIcons` is called but not defined here. I want both loops and the centring term to use `PetManager.maxCountPets`, because the row should have one button per pet slot. I also want to switch to `GameWindow.Instance`, which I take to be the accessor in use now. That rename should be confirmed across the project.

For the icon, I read `PetManager.Instance.petInfos[index]` and the `UITexture` under the button, and bail out if either is null. Then I look the pet up in `ShopPreloader.GetItems(ShopItemTypes.Pet)` by comparing `prefabName + "(Clone)"` with `petInfo.namePet`, which relies on Unity's clone suffix. I build the path with `ProductItem.GetPathToIcon` at `gradeLevel` and prefer `ShopPreloader.ana.shopIcons`, falling back to `Resources.Load`. That mirrors `ProductItem.LoadIcon`, so the button and the shop stay consistent. I could have the shop push icons to the buttons instead, but that would couple shop UI to the game window. This lookup works whenever the catalogue is loaded; `GetItems` returns empty otherwise.

Edge cases need care. `petInfos` may hold fewer than `maxCountPets` entries, and `Btns` must hold at least that many, as the existing comment warns. Both need a check. When no catalogue item matches, the old texture stays on the button. A missing resource gives a null texture. A test should check that each slot shows the icon for its pet and grade, with grade 0 mapping to a texture ending in 1. It should also check that positions stay centred on zero for the slot count.